The resource manager's loading path already forwards to a Resources-based loader that does not exist yet, so the project fails to compile. Assets loaded from Resources by name should be cached, so that repeated requests for the same name reuse the first load instead of loading again.

The method just above in ResMgr already returns GetAssetByRes<T>(name), but no such method exists on the class, so the call cannot resolve. The class already has an assetsCaching dictionary, probably keyed by name with Object values, and I want the Resources path to share it. That way I avoid adding a parallel cache or calling Resources.Load on every request. I will look the name up with TryGetValue, load with Resources.Load<T> only on a miss, and store whatever comes back.

One edge case is a failed load. A null result gets cached too, so a missing asset is not retried until the entry is cleared. Another is a name that was cached earlier under a different type. The "as T" cast then returns null and does not throw. Tests should check that two calls return the same instance and that a missing name returns null. I also need to confirm that assetsCaching is declared with value type Object.